The data type enumeration used to build and inspect arrays has moved to new member names. The old ones include BOX, CHAR8, CHAR32, STRING, BOOLEAN and FLOAT, and even CHR in one place. Code across the CSE and SQL tools still uses the old names and no longer compiles. Every use should follow the renamed enumeration so the projects build again, with behaviour left as it is.

In this file, CseInstance builds the event information passed to the APL handler as nested arrays. These are a six-slot vector holding four name strings, the event data matrix at index 4 and the handler result at index 5, then a four-slot vector on the other path, and an n-by-2 name/value matrix. All three are created with DT.BOX. With the enumeration renamed, that member has to become DT.Aval, the nested (boxed) type. The shapes, the row-major fill with the name at 2j and the value at 2j+1, and the UnPickChars calls all stay the same. It is a pure rename, so I won't touch any logic, even where comments point out odd cases.

The other files move the same way: CHAR8 becomes Zc, CHAR32 becomes Ucs, CHAR becomes Char, STRING becomes String, INT becomes Int, FLOAT becomes Double, BOOLEAN becomes Bool, and the SQL tool's CHR becomes Char. I should grep the whole solution for leftover old names, because a missed one breaks the build. There is no behaviour change to test beyond a clean build. A quick check that the event info still arrives as a nested vector with the matrix at index 4 would catch any slip where a wrong type was used.